The Gil field is built from raw literals: a hard-coded memory address and a bare trailing `true` whose purpose is unclear at the call site. The field should state its intent, namely that it holds money, so readers know why it formats differently. Its current behaviour should stay the same.

Today the `EditableField` constructor takes a trailing `bool groupDigits = false` and copies it straight into `GroupDigits`. `TrainerViewModel` builds `Gil` with a positional `true` and the literal offset `0x00D3FAD0`, so the line says nothing about why that field is special. The reason is that it is a money amount. I'm renaming the parameter to `isMoney` and still mapping it onto `GroupDigits`, so behaviour is unchanged. I'm also swapping the literal for `FftLayout.Gil` in the same cleanup. I'm not adding a separate money property, because digit grouping is the only effect today.

Any caller that passes the flag by name as `groupDigits:` will stop compiling, so I still need to search for those. A test should check two things. Building with `isMoney: true` should set `GroupDigits`. Leaving the flag out should keep `GroupDigits` false. It should also confirm that `Gil` still reads from the same address as before.